Saved session progress is not reliable across device locales. On a phone set to a locale that writes decimals with a comma, the session time and purchase totals come back as zero or wrong after a reload. Progress data must round-trip the same regardless of the player's regional settings.

GetProgressData builds a comma-separated string of "key: value" pairs. TotalSessionLength is concatenated directly, so it takes the current culture's formatting. The same goes for TotalPurchases. StringToFloat then calls float.TryParse with no culture argument. In a locale such as German, a float like 12.5 is written as "12,5". That comma collides with the field separator in the saved string, so parsing it back is not reliable, and a failed TryParse quietly leaves the value at 0.

I'll format both numbers with CultureInfo.InvariantCulture. I'll also parse with NumberStyles.Float under the invariant culture, so writing and reading agree. I'd rather fix both ends than change the separator, because changing the separator still leaves the reader tied to whatever culture is current. Coins stays as it is, which is probably fine if it is an integer, but it deserves a look. Data already saved on comma-decimal devices may not load back exactly. A test should set a comma-decimal culture, save progress, reload it, and check that the time and purchase values are unchanged.